Character ability types are moving into their own namespace under the characters namespace, alongside a new loop-roll ability. The skill tutorial controller must keep compiling and keep finding its animator, with no ambiguous type names, so the tutorial still opens, animates and restores the game UI.

Right now the skill tutorial controller declares _animator as a bare Animator and fills it in Awake with GetComponentInChildren<Animator>(). That relies on Animator resolving only to UnityEngine's type through its using directives. Once the characters code gains a LucaCharacter namespace and more types arrive around it, a bare Animator can probably become ambiguous or bind to the wrong type. I'll write UnityEngine.Animator in both the field and the lookup so the type is pinned explicitly. I'd rather do that than drop or reorder a using, because the other imports are still needed.

I'm also adding a using alias, LucaCharacter, pointing at Assets.Scripts.Behaviours.Characters.LucaCharacter. Code in this file can then name the ability enum through a short, clear prefix instead of importing the whole namespace. The UI controller that already imports the characters namespaces gets the same alias. The check is simply that the project compiles, the tutorial animator is still found in the children, and the close path still brings the game UI back.